Pressing the hardware back button on our popup alert pages can freeze the app, because the back handler holds the UI thread until the close finishes. Auto-closing alerts also keep their timer running forever after they close. Back should close the popup without hanging, and the auto-close timer should stop once the alert is gone.

Right now OnBackButtonPressed starts CloseMe with Task.Run and then calls Wait on it. That blocks the thread handling the back press, which is the UI thread, until CloseMe is done. CloseMe is async and probably needs the main thread for its navigation work, so this risks a deadlock. Even when it doesn't deadlock, it stalls the UI. The fix is to post CloseMe with Device.BeginInvokeOnMainThread and return true right away. Returning true still stops the platform's own back navigation. The pop now just happens after the handler returns, so I'll update the comment that claims the call blocks.

The auto-close timer passed to Device.StartTimer returns true, so it fires again every interval. Those later ticks only do nothing because CloseMe checks isVisible. One tick is enough, so it should return false. The other popup components use the same pattern and need the same edit. A test should check that back returns true without blocking and that the timer fires only once.